Two bugs in the Excel migration scripting. Aggregating distinct values on a non-string field (numbers, dates) yields an empty result instead of a distinct count. Describing a created pivot table reports it as an ordinary table. Both should report the correct value and type.

When building the distinct-value set, the loop keys tempValues with `result.attributes[aggregationField] as string`. For any attribute that isn't already a string, that cast yields null. The existing comment already admits that a null key throws, and the caller turns the exception into an empty string. Using Convert.ToString instead gives every value a text key, so numbers and dates are counted. Values with identical text collapse into one, which is what "distinct by string form" means. One edge case needs a check: Convert.ToString of a null object probably gives an empty string rather than null, so missing values likely count as one distinct entry instead of throwing. I still need to confirm that behavior. A test should aggregate a numeric field with repeated values and assert the distinct count.

Separately, the response for a pivot table sets excelType to ExcelType.Table. That is a copy error, and the value should be ExcelType.PivotTable. A test should assert the reported type, including rowCount and columnCount from TableRange1.